When a user has no permission row for the requested FunctionID, loading that user's operation permissions crashes with a null reference instead of reporting that the user has no rights. A missing row should yield a permissions entity that grants nothing, so callers can simply deny the operations.

Right now the loader wraps the result of GetPopedomData(userId, FunctionID) in an EntitySet<PopedomOperate> and calls FindFirst("FunctionID", FunctionID). It then builds an EMPopedomOperateEntity by copying Add and the other flags straight off popedOperate. Nothing checks that FindFirst actually found a row. So any user without a matching row, for example someone never granted anything on that function, hits a NullReferenceException as soon as popedOperate.Add is read.

I'm adding a guard right after the lookup. If popedOperate is null, the method returns a freshly constructed EMPopedomOperateEntity. I'm assuming its flags default to no rights, but I should confirm that the default constructor really leaves every permission false rather than setting something to true. Returning an empty entity is better than returning null or throwing, because callers probably read the flags directly, and null would just move the crash into each of them. I'll also update the comment above the copy so it describes this fallback. The tests should cover three cases: a user with no matching row gets an entity with every flag denied and no exception, a user with an empty data set gets the same result, and a user with a matching row still gets the copied flags unchanged.